In the export tests, two cases repeat the same setup. CrearWorkBook_DosVecesEmpiezaCadaHojaEnLaFilaCero and WriteToFile_EscribeElXlsxOInformaDelError each declare a text "Articulo" column, add a single "Tornillo" row and build an exporter from it. Any change to that fixture now has to be made in both places, and the tests are harder to read. Both tests should share a single setup while still testing exactly what they test today.

Both tests currently do the same three things. They call Columna("Articulo", eTipoCampoformulario.Texto), add the row (1, "Tornillo") to dt, and build New c2ExcelNPOI(campo, New cSelect_(dt)). After that their bodies differ. One exports twice and checks that the second sheet starts at row zero. The other exports and then writes to a temp .xlsx path. The setup is the part I want to name once. The class already has small private helpers next to Textos and a sheet-returning helper, so a private function that returns the ready exporter fits the existing style.

I keep the helper an instance function and not Shared, because it mutates the per-test dt and campo fields through Columna. The fixture stays per-test, and since each test gets its own instance, calling it once per test adds no extra rows. Each test now takes the exporter from the helper and keeps its own call to Exportar and its own assertions. Nothing about what is asserted changes, so the existing assertions still cover the behaviour and no new test is needed. I should just confirm that both tests pass as before.